Batch programs write the current date (dd/mm/yyyy) and time (hh:mm:ss) into their startup-error log name and log header. There is no shared helper in the framework for this, so each program formats them itself. We need one place that returns both values, taken from a single instant, so logs stay consistent.

This class in the framework namespace has static helpers, such as the routine that trims a fiscal code after a separator. Nothing in it yet gives the current date and time in the form the batch logs use. Batch code probably builds these strings itself. If it reads DateTime.Now twice, once for the date and once for the time, a run that starts right at midnight can get the date of one day and the time of the next. I will read the clock once into a local and format both strings from that value. The method fills two ref strings, which fits how the callers probably pass their variables.

I format with InvariantCulture because "/" and ":" in .NET format strings are culture separators. On a machine with another culture they could come out as something else and break the file name. I use "HH" for 24-hour time. A test should check the patterns against a regex and that both values come from the same instant.